New-VIPermission should accept a group written as 'domain\group' from a domain of the user directory, matched regardless of case. It should create the permission and report the account's canonical name, e.g. CORP\NetAdmins, flagged as a group. Today this lookup is not supported.

When New-VIPermission gets a string principal, it is probably resolved through the generic name-lookup machinery. That machinery keeps a table keyed by type, with entries for Role, Privilege, Tag and others, but none for VIAccount. A principal like 'corp\netadmins' therefore has nothing to match against. I will add a VIAccount entry that fetches every account through SystemManagementServiceImpl.GetAllVIAccounts. It takes the patterns "*" and "*\\*", so both bare names and domain-qualified names come back. I will also make VIAccountInterop implement NamedObjectInterop so accounts can be matched by name like the other named objects. This is simpler than writing a separate parser for principals in the cmdlet.

Matching must ignore case, and the permission has to carry the account's canonical name, not the text the user typed. The test should pin exactly that. It creates a permission for 'corp\netadmins' with Confirm off and checks three things: no errors, no terminating error, and that Principal reads "CORP\NetAdmins" with IsGroup "True". How a name that matches nothing behaves still needs a look.